When the login profile says order documents (siparis) need the customer's signature, nothing asks for it after printing. A successful print just ends. The signature screen should open right after printing, so the signed copy is captured while the customer is still there.

Right now, in PrinterSelectionPageSiparis, a successful print tries to report its status to the API. If that report fails, it shows a warning, and then the flow stops. The login stores its per-document flags in Preferences, and SiparisImza is one of them, but the print flow never reads it. So a profile that requires a signature on orders is never acted on. I will read SiparisImza, defaulting to false, after the print and its status report. When it is set, I will push SignaturePage with the document's identity (seri, sira, tipi, normal/iade, customer code) and the salesperson code from Preferences. The invoice and dispatch printer pages need the same logic with FaturaImza and IrsaliyeImza. I am putting the check inside the existing try, so a navigation failure falls into the same catch. It runs whether or not the API report worked, because the paper was printed either way.

For the test, I will turn on SiparisImza in the PLASIYER profile only for the login. It has to be reset in a finally block so other tests are not affected. The test should then assert that dismissing the success alert lands on SignaturePage, go back, and check that the printed receipt is still correct.